When a DXF with a layer switched off (negative colour) is brought in with Import CAD, every layer the import adds is made visible in the model views. That includes the one the source file had hidden, so its objects show up. Layers that were off in the source file should stay hidden after import, so the drawing looks as it did in its own file.

Right now ShowNewLayers walks the layers from index `known` to the end of the project's LayerList. For every ModelView in frame.AllViews it calls SetLayerVisibility(layer, true) without any condition. So a layer the DXF marked as off comes in visible. The DXF reader is changing so that an off layer is removed from the file project's ProjectedModel views. That means the source project's projected model already knows which layers are hidden.

I'll pass that source ProjectedModel in as an optional `source` parameter. A new layer gets shown only when `source` is null or `source.IsLayerVisible(layer)` is true. Defaulting to null keeps the current behaviour for callers that have no source view, which is probably the Block Manager path and SVG import. The Import command needs to keep the Project it reads so it can hand GetProjectedModel() to ConstructImportDrawing, which forwards it here.

A test should pin down the result. After placing the import, the line on the off layer must be hidden in the view and the line on the on layer shown. It should also check that opening the file directly reports the off layer as invisible.